When a SpecialSpawner is destroyed, its destroy VFX should be created straight from the point's world rather than through an intermediate helper. It should still sit beside the point, under the point's parent. A template file that can't be read should just mean no effect appears.

Today CreateDestroyVfx hands the template name, the point's World and the point's Parent to destroyVfxPoint.CreateWorldInstance, and relies on that call to both create and parent the VFX. The related audio change bypasses AudioManagerFacade and talks to the component directly. That suggests the goal is to stop going through convenience wrappers. Whether CreateWorldInstance can then be deleted still needs a look at its other callers. I'll call World.CreateAsync with the template name instead. Per the world's behaviour, it yields null when the template file can't be read, so I set Parent only on a non-null result.

The method becomes async void because its callers treat it as fire-and-forget. The cost is that an exception after the await won't reach the caller. I also read destroyVfxPoint.Parent after the await, not before. If the spawner and point are torn down while creation is in flight, that read probably needs checking. Tests should cover two cases: an unreadable template leaves no object and throws nothing, and a valid template ends up parented to the point's parent, not the point.